The challenge-mode game controller carries dead code that draws compiler warnings. In the "-1s" text effect it stores a colour that nothing reads. The reward-time calculation builds its result through a needless accumulator. The wanted outcome is cleaner code that behaves exactly the same.

In the click handler that spawns the "-1s" floating text, `initialColor` is read from the TextMesh and then never used. The only animation is the `DOLocalMoveY` move, so the local is dead and probably triggers an unused-variable warning. `GetRewardTimer` declares `int rewardTimer = 0` and then returns `rewardTimer += 2`, `+= 3`, `+= 4` or `rewardTimer = 0`. Those compound assignments only add noise. Each branch really returns the literal count for a `theSameTypeBlockList` size of 2, 3 or 4, and 0 for any other size, including 1, 0 or anything above 4. I'll return the literals directly and keep the same branch order and the float return type.

I could fold the three branches into a range check that returns the count. I'm keeping the explicit branches so the mapping stays obvious and can't drift. Related cleanup removes unused `GetComponent<Text>()` locals in `LevelManager.Awake`. Any test only needs to confirm that the 2, 3 and 4 cases return 2, 3 and 4, and that every other count returns 0.